The UI observable collection has a few problems. An item that is replaced through the indexer or removed by Clear stays subscribed to the collection. It keeps raising ItemPropertyChanged after it has left. AddRange raises its Add events only after every insert is done, and without an index, so a listener sees a Count that does not match the event. SetRange and RemoveRange break when given a query over the collection itself: SetRange ends up empty and RemoveRange fails while iterating. I want all of this to behave correctly, matching the non-UI collection.

Today SetItemBase subscribes the new item's PropertyChanged but never unsubscribes the old one at that index. ClearItemsBase calls base.ClearItems without detaching anything. A replaced or cleared item therefore keeps feeding ItemOnPropertyChanged. The fix is to detach in both places: the old value of this[index] in SetItemBase, and every INotifyPropertyChanged item in ClearItemsBase before base.ClearItems runs. The non-UI collection gets the same detach logic, so both classes agree.

AddRange materialises the input, inserts every item, then raises Count and Item[], and then loops again to raise one Add per item with no starting index. By then Count is the final count, not the count after that item. I raise each Add right after its InsertItemBase and pass ind as the index. IsNotifying is false for the whole range, so going through the overriding OnCollectionChanged would probably swallow the event. Instead I call base.OnCollectionChanged and gate it on the captured notifying flag. The input is still materialised once, but the reason now is that a query over this collection must be read before any insert changes it. The existing comment should say that.

SetRange calls ClearItems and only then enumerates items. A lazy query such as collection.Where(...) therefore runs over an empty collection, and the result is empty. I take a ToList before ClearItems. RemoveRange enumerates items while removing from the collection, so a query over the collection probably throws because the collection was modified during enumeration. A ToList up front fixes that as well.

The tests should pin the following. A replaced item and a cleared item raise nothing after they leave, and this holds for both collection types. Each Add from AddRange carries its NewStartingIndex, and Count at that moment agrees with it. SetRange and RemoveRange work on queries over the collection itself. The expected final contents and action sequences in the existing ChangeEveryWay assertions need to change to match.